The tolerance editor's form code is hard to read because of leftover, meaningless names. The list holding the preview table's texts, and the arrays holding the extra button texts and the recent-combo strings, carry an unclear "B_value" prefix. The tolerance-editing method takes parameters called p_v and m_v. Read_ini and the combo selection handler use locals with numeric suffixes like _2 and _3. One method also computes a value it never uses, and one handler copies the combo text into a variable nobody reads. The goal is a cleanup with descriptive names and no dead code, with behavior left exactly as it is.

The form keeps three pieces of state with names that say nothing. B_value is a List<string> that gets refilled from Preview_Item_TablePanel.Controls each time: at startup, before the duplicate check in the add routine, and again after a new entry goes in. So it is really a snapshot of the preview texts. Extra_B_value_Btn holds the text written onto each Extra_Btns slot. Extra_B_value_Combo holds the "sign+value / sign+value" string saved for each combo entry the add routine creates. Both are string[7] and are nulled in the constructor. I'm renaming them to Preview_Values, Extra_Btn_Values and Extra_Combo_Values so each name says what it stores. The comments that mention B_value have to follow the rename, or they will point at a field that no longer exists.

pubSelectItemTolerance(float p_v, float m_v, object obj) writes the upper and lower tolerance onto a Dimension. The first value always goes to PrimaryUpperTolerance and the second to PrimaryLowerTolerance. The sign comes from P_Sign_Btn and M_Sign_Btn, and a zero side is written bare. Calling the parameters plus and minus matches the Plus_TextBox / Minus_TextBox naming already on the form. The parameters are positional, so callers need no edits. I'm keeping "plus" to mean the upper slot, not a positive number, since the sign buttons can make it negative.

The _2 and _3 suffixes in Read_ini and Lately_ComboBox_SelectedIndexChanged probably exist because someone once wanted locals to look unique across methods. C# locals are already scoped per method, so first, second, combination and returnValue are enough. I'm also dropping two pieces of dead code. The add routine declares v_value and TryParses Plus_TextBox.Text into it, but nothing reads it. The selection handler assigns comboSelectedValue and never uses it. Removing both changes nothing, because TryParse has no side effect on the text box. While I'm in there I'll drop the redundant parentheses around (Temp_value) and around the inner Substring call. That is purely cosmetic.

I considered going further: pulling out the three copies of the loop that fills B_value into a helper, or reworking the ini parsing into something less fragile. I'm not doing that here. The point is a rename with no risk. Mixing in structural changes would make the work harder to review and could quietly shift behavior, like when the list gets cleared. That can be a separate step.

Edge cases stay exactly as they are, and I'm deliberately not touching them. The 32-char buffer still truncates long ini entries. The parsing still assumes a space followed by three characters of " / ". The selection handler still needs each part to start with a sign character. Entries are still packed by ComboBox_Count and Extra_Count, so empty keys leave no gaps. The preview parsing still splits on "\n".

Every field is private, so the renames stay inside this class. Still, I need to search the project for any other references, such as a designer partial or another partial class file, before building. The compiler will flag any I miss. For checking, there are no unit tests on this form. The useful check is a manual pass covering a few cases. Add a tolerance and confirm a duplicate is rejected. Restart and confirm the ini entries load into both the combo box and the buttons. Pick a combo item and confirm the sign buttons and text boxes fill in correctly. Apply symmetric, asymmetric and zero tolerances to a dimension and compare the output with the current build.